When a different communicator type is chosen, the current communicator is simply replaced and never disconnected. Its serial port or network connection stays open, so reopening the same port can fail and resources leak. Switching communicators should close the old connection first.

Right now the select command's handler creates a fresh instance of the chosen type through SimpleIoc.Default.CreateInstance. It casts that instance to ICommunicator and assigns the result to Communicator. The previous communicator is dropped without being told anything, so whatever port or connection it holds stays open until something else frees it. The same thing happens when the chosen type is not an ICommunicator. The cast gives null, Communicator is cleared, and the old instance is still left connected.

I'll make the handler lambda async. It will await DisconnectAsync on the current Communicator when one exists, and only then create and assign the new one. Awaiting before the assignment means the old port is released before a new instance might try to open the same port. The null check covers the first selection.

Other points: RelayCommand with an async lambda becomes async void, so an exception from DisconnectAsync will probably go unobserved or crash. That needs a look. I also need to confirm that DisconnectAsync exists on ICommunicator and is harmless when the communicator was never connected.

A test should check that selecting a new type calls DisconnectAsync on the old communicator before Communicator changes. It should also check that the same happens when the new type gives null.